Two problems in the settings and grid-menu localization code. First, there is no way to say which account should have its holdings uploaded to the server as driver F for copy-trading. The choice needs to be read from the login settings file and written back on save, like the excluded-accounts setting. Second, the set that records which grid views and controls already have Korean menus keeps every closed window alive for the life of the process. Closed forms and their grids should be free to be collected, and each view should still be hooked only once.

Today the settings loader reads CERTPW, ACCTPW, EXCLUDED and the host overrides from the dictionary into GlobalLsLogin, and the saver writes them back as KEY=value lines. No key says which account drives F holdings for copy-trade. COPYTRADE.Choojong will expose a string field, 운전자F계좌, holding that account. I load it with Get(d, "F_DRIVER_ACC") next to EXCLUDED and save it as "F_DRIVER_ACC=" plus the value, using ?? "" the same way EXCLUDED does. I probably need to check Get's behaviour for a missing key. The host lines compare its result's Length, so it likely returns an empty string rather than null, and an old file without the key should then just leave the field empty. How Choojong uses an empty value still needs a look.

The menu-localizing part keeps a static HashSet<object> called 적용된뷰. GridViews, every visited Control, and the MDI container form all go into it so that PopupMenuShowing, ControlAdded and MdiChildActivate handlers are attached only once. The set is static and holds strong references, so every grid view and control of every window ever opened stays reachable after the window closes. In an app that opens and closes many MDI children, that is a slow leak of whole form trees.

I could remove entries on Disposed, but that means another handler for every control, and GridViews have their own lifetime, so it is fiddly. A ConditionalWeakTable<object, object> does the job directly. It keys on reference identity and doesn't keep keys alive, so nothing else has to track disposal. It has no Add-returns-bool like HashSet, and Add throws on a duplicate key. So I wrap the check in a helper, 처음, that does TryGetValue and then Add and returns true only the first time. The three call sites become one call each, and the separate Contains/Add pairs go away. Storing null as the value is fine because only presence matters. The table has no Contains method, which is why TryGetValue is used.

Edge cases. The GridView line previously relied on HashSet.Add returning false for repeats, and 처음 keeps that meaning. Check-then-add is not atomic, but all of this runs on the UI thread from ControlAdded, MdiChildActivate and the tree walk, so a race shouldn't happen. If it ever did, Add would throw instead of silently doing nothing, which I accept. Controls with overridden Equals aren't a concern, because the weak table uses reference identity, which is what we want anyway.

Tests should pin down the following. Round-tripping a settings file keeps F_DRIVER_ACC. A file without the key loads an empty value. Calling the apply routine twice on the same tree attaches PopupMenuShowing only once per GridView, and the same goes for ControlAdded and the MDI hook. After a child form is closed, disposed and collected, a WeakReference to it comes back dead.